The tween helpers our UI code uses live inside NGUITools, which mixes our project's own utilities into the third-party NGUI library. We want them in a project-owned place, with ScreenChestOpen and the other widgets using it, so that NGUI can be updated without losing or merging our code.

Today ScreenChestOpen toggles the card-upgrade highlight by calling NGUITools.play_tweens on m_tweens_card_upgrade_available when an upgrade is available, and NGUITools.reset_tweens otherwise. It also swaps the card icon sprite and the progress-bar fill. The same two calls show up in WidgetCardSlotInventoryController and WidgetMulligan. I am moving these helpers into a static UIHelper class that we own. The call sites switch over, keeping the same arguments (true, true here). I am not wrapping NGUITools, because that would keep our code coupled to the library's file.

The new play_tweens restarts each tween only when both playForward and resetIfForward are true. It skips null entries and returns the tween that ends last. reset_tweens samples each tween at factor 0 and disables it. I still need to check whether the old NGUITools versions behaved the same, and whether any other callers remain. NGUITools.SetActive stays where it is, because it is a real NGUI method. A test should pin down that with available true the tweens replay from the start, and with false they sit at their start and are disabled.